The reflection code that launches the MiniMon debugger and calls its `OpenProject` method stores that `MethodInfo` in a variable named `LParserMthdInfo`. That name is misleading to anyone reading or maintaining the debugger start-up path. The variable should be renamed to match the method it holds, with no change in behaviour.

Right now the debugger start-up takes the type of `MiniMonInstance` and looks up its `OpenProject` method by name. It then invokes that method with `commList`, which holds the project path and the main MDI window's size and location. After that it hides `frmMainMDI.instance`. The `MethodInfo` sits in `LParserMthdInfo`, a name that probably comes from copying some other reflection call. It reads as though a parser method were involved, which hurts when tracing how the debugger opens a project.

I'll rename it to `OpenProjectMthdInfo` so it follows the existing `...MthdInfo` pattern and names its target. The variable is local, so only its declaration and the `Invoke` call change. The lookup string, the arguments and the hiding of the main window stay exactly the same. Nothing new needs a test. At most, check that the build passes and that starting a debug session still opens the project.